The pokedex manager has several places with throwaway names that make it harder to read. These include a loop bound called `ccc` in two methods, a purchase-result callback parameter called `obj`, and a few single-use locals (`obj`, `sids`, `i`) that only hold a value until the next line returns or uses it. I'd like this tidied so the intent is obvious at a glance. It is purely a readability cleanup. Behaviour, including the existing comments about charging and exceptions, must stay exactly the same.

Right now `ActiveAble` and `UnLockSub` both store `ConfigElfhandbook.datas.Length` in a local named `ccc` and loop up to it. The name says nothing. I'll call it `dataCount` in both, which is enough to show it is the number of config rows being scanned. I'm keeping the cached length and the `for` loop as they are rather than switching to `foreach`. The body indexes `datas[i]` and copies the element into a local, so changing the loop shape would add risk for no gain in a rename-only pass.

In the fill-all-pieces path, the lambda given to `PlayerItemManager.MinusItem` takes a bool named `obj`. That bool is then tested and forwarded to `callBack`. Calling it `success` makes the `if` read correctly and makes clear what gets passed through. The logic stays the same: the `IsFull` check stays inside the success branch, the comment about charging even when every piece is present stays, and `callBack` is still invoked whatever the result, guarded only by its null check.

A few locals exist only to be used once on the next line. These are the `NewGameResultUI` fetched and then opened, the `sids` list returned from `GetAllPiece`, and the `i` from `countValue` in `Gold` and `Point`. I'll inline each of them. This keeps the evaluation order: `UIMgr.Get` runs before `Open(true)` inside the `AddItem` callback, and the dictionary lookup still throws `KeyNotFoundException` for locked or activated cards, as its comment warns. In `Gold` and `Point`, `countValue(3)` and `countValue(4)` are still multiplied by `0.01f`. The int-to-float promotion is the same, so the results don't change. I'm keeping the percentage comment above the return in `Gold`, since it now sits directly above the expression it explains.

Nothing outside these methods refers to the renamed locals or the lambda parameter, so no callers need updating. Every public signature stays the same. A test should confirm behaviour is unchanged. `Gold` and `Point` should return `countValue(...) * 0.01f` for known data. `GetAllPiece` should still throw for a missing key. The fill-all callback should receive the same bool that `MinusItem` reports, and pieces should be added only when the purchase succeeds and the card isn't already full.